The zoom-handling code in CameraZoom is hard to read. A variable named eulerAngles actually holds the camera's local position. The position is read twice, and there is a pointless alias for the target position before the DOTween move. Tidy this up so the code says what it does, with camera behaviour left exactly as it is.

When the zoom value changes, the code copies transform.localPosition into a variable called eulerAngles. It lerps that copy's z toward -zoom, using WheelSensitivity as the factor. Then it reads localPosition a second time into newPos, writes the lerped z into it, and assigns it back. No rotation is involved, so the name misleads. The second read returns the same value because nothing touches the transform in between. I can read the position once into newPos, lerp newPos.z in place, and assign it back. The existing comment about WheelSensitivity's range stays valid.

In the too-close branch, ParentMovePosition only aliases newPosition. I pass newPosition straight to InverseTransformPoint for the DOLocalMoveZ call. The one-second duration, and the fact that a new tween starts every frame the camera is too close, both stay unchanged. This is behaviour-neutral tidying only, so a check just needs to confirm that zooming and the too-close pull-back move the camera as before. The same kind of cleanup is happening in other classes alongside this one.